Two problems in the master round-trip tests need fixing.

First, one test switches the global program mode to Local and never switches it back. Any test that runs after it sees the wrong mode, so results can depend on test order.

Second, the 発注者 test writes the 計算設定 and 経費区分 rules as space-separated names ("道路 橋梁 "). That probably isn't the format the application stores, so the round-trip assertions don't prove much. The rules should be written the way the application stores them, which is probably names separated by semicolons.

Each 計算設定 test also builds its one-master fixture by hand. That duplicated setup should be shared.

Both 計算設定マスタ tests build the same fixture by hand. Each creates one title row with 設計書No 1 and a name, and one 積算 row under it with 積算No 0 and 建設物価 as the first 基礎単価. The user-master test also puts a keyword in A043_A_予備10. The first test builds it on dsU.T230/T231 and the second on dsH.T130/T131. Then each calls AcceptChanges so the DataSet looks freshly read. The only differences are the tables, the name and whether a keyword is present.

I want one private helper for this. Because the standard and user tables are different typed classes, the helper should take plain DataTables and set the columns by name. That works on the assumption that T130/T230 and T131/T231 share those column names, which the typed properties used today suggest.

When no keyword is given, the helper leaves A043 unset. That matches the standard-master test, which never filled it. To accept the whole fixture at once, the helper calls AcceptChanges on title.DataSet. That is equivalent to the current dsU.AcceptChanges() and dsH.AcceptChanges() calls.

The second test has a real defect. Its first line sets Global_Variable.Program_Mode to Local, and nothing restores it. Program_Mode is shared static state, so every test that runs afterwards inherits Local. Whether another test is affected then depends on ordering, and possibly on parallel runs.

Setting the mode back at the end would not be enough, because a failed assertion would skip the reset. So I'll save the old value and restore it in a Finally block. I'll also narrow the window. The mode probably matters only when rows enter Collection計算設定マスタ, where the collection decides how a pasted or inserted row is set up. So only the two Add calls go inside the Try.

Constructing the view model, reading the master, renaming the inserted row and ApplyChanges then run under the caller's mode. Before I commit to this I need to check that ApplyChanges does not itself read Program_Mode. If it does, the assertions that both new masters land in dsU.T230/T231 would change meaning. If ApplyChanges needs Local too, the Try block has to cover it as well.

The 発注者 test sets KeisanSetteiRule to "道路 橋梁 " and KeihiKubunRule to "上水 ". It then checks that the first value is stored verbatim in A029_A_予備1 of the user 積算 row and that both come back unchanged. A round trip of an opaque string passes whatever the format is, so it only proves something if the value looks like real data. I believe the rule lists are written as names each followed by ";", so "道路;橋梁;" and "上水;". I'll use those in the setters and in all three assertions, and I'll confirm the separator where the rules are produced before settling on it.

The tests should pin these things down:
- the user master reads back with its keyword;
- pasting a standard master and inserting a new one both produce user masters that have 積算No 0 details;
- dsH.T130 keeps its single row;
- the 一覧 data call succeeds;
- the rule strings survive save and reload exactly, with their trailing separator;
- Program_Mode is back to its earlier value once the second test finishes, whether or not its assertions pass.